When an open section contains a zero-length edge, which happens for example when a polygon repeats its last point, computing the shear centre fails with an exception instead of ignoring that edge. Degenerate edges like this should simply be skipped, so the shear centre of such a section still comes out correct.

In the loop over a node's edges, the code first calls ComputeOrthogonalDistanceToLine with the edge's two end points. Only afterwards does it compute edge.GetLength() and skip the edge when that length is below tolerance. The comment next to that check admits the problem: if an edge's ends coincide, the distance call throws before the skip is ever reached. The skip is the right idea, but it sits in the wrong place. I will move the length computation and the tolerance check ahead of the distance call. That is cleaner than adding a special case inside ComputeOrthogonalDistanceToLine, because a zero-length edge adds nothing to the omega update anyway: orthogonalDistance times edgeLength is zero. The edge length is still needed for that update, so it is computed once, now earlier.

A test should build a channel whose last point is given twice and check two things. ComputeShearCenterUnified should return true, and the shear-centre Z should match the usual channel formula -3b²/(6b+h), with Y equal to zero.